HandlerBlockCoversInstruction does not count the first instruction of a handler block as covered, so the instruction at exactly HandlerOffset is treated as outside its own handler. It should cover the whole handler, from its first instruction up to but not including the end. This matters because virtual execution would otherwise misplace that first instruction.

Right now HandlerBlockCoversInstruction uses a strict less-than on both sides: HandlerOffset < instruction.Offset and instruction.Offset < HandlerOffset + HandlerLength. Its doc comment even says an instruction at exactly HandlerOffset is not counted, with offset 10, length 5 covering 11 to 14. That is wrong for an exception handler. The handler's entry instruction sits at HandlerOffset and plainly belongs to the block. The usual way to read an offset and length is start included, end excluded, so the fix is to make the lower bound less-than-or-equal. The upper bound stays strict, because HandlerOffset + HandlerLength is the first instruction after the block.

I'll update the doc comment so that offset 10, length 5 covers 10 to 14. TryBlockCoversInstruction sits right below and probably should follow the same convention, so it still needs a look. Callers that may have worked around the off-by-one also need checking. A test should check that an instruction at HandlerOffset is covered, one at HandlerOffset + HandlerLength - 1 is covered, and ones just before HandlerOffset and at HandlerOffset + HandlerLength are not.